When one species remains and its fitness stays flat past the drop-off age, the population should still be refilled to full size every generation. It must not shrink or die out. A regression test should lock this in so a NEAT run cannot collapse.

The test file already drives the population by reflection. It uses SeedPopulation, Organisms, Call and Prop to invoke RankSpecies and Epoch and to read SpeciesList. No test yet covers the degenerate case where everything falls into one species and nothing improves. In that case the stagnation penalty from DropOffAge would probably shrink that species' offspring share. By the comment's reasoning, from about DropOffAge + 5 generations Epoch should hand the whole population to the one species left. If rounding or the penalty leaves the expected offspring total short, the population could drain away. That is the behaviour I want pinned down.

I force one species by setting Global.CompatThreshold to 1000f, and I give every organism the same fitness of 1f. Then I loop through DropOffAge + 8 generations, calling RankSpecies and Epoch with 5 as the second argument. After each generation I assert the count equals Global.PopulationSize. At the end I assert a single species. Global.Initialise runs in a finally block so the changed threshold does not leak into other tests.